In the event detail form, the mission label shown on the attachment card is sized or placed wrongly under Mono when the mission text changes. It stays at an old position or size. It should fit its new text and stay correctly placed on the card.

Right now AfficherLaMission only sets _libelleMission.Text and its ForeColor. The label stays hosted as the Accessoire of _carteRattachement the whole time. Under Mono the label's size is recalculated later, after the text changes. When that resize happens, the card repositions its accessory. Something in that resize path puts back the label's old location, so the label ends up misplaced. The comment I plan to add states it this way: the card re-aligns it during the resize, and the resize restores the previous position.

My fix is to take the label off the card by setting Accessoire to null, then set the text and size it explicitly to PreferredSize. After that I attach it again, so the card lays it out once with its final size. The null-forgiving operator on _carteRattachement fits the fact that the field is probably set up before this method is called. The card's Accessoire setter probably copes with null and with re-adding the same control, but that needs a look. A test should check that after switching between a mission and "Sans mission — prospection", the label's size equals its PreferredSize and it sits where the card puts it.